When I enter a customer on a document and then switch to a customer that is hard-blocked, the code goes back to the previous customer, but the document keeps the blocked customer's data, payment terms included. The document should fully keep the previous customer and its terms.

When the customer code changes, the code reads the new customer into this.anag, resets StaDoc, and copies CodPag from anag. It then calls ValidateCliente. On FlagValidate.Bloccante it only sets anaCod back to precAnaCod. PropDatiCliente runs after that, and it still works from anag, which now holds the blocked customer. The result is a mismatch: the old code with the new customer's data. CodPag has also already been overwritten with the blocked customer's value.

My fix is to re-read anag for anaTipo and the restored anaCod inside the block branch and then call RefreshDatiCliente. That way the cached customer matches the code again. Restoring single fields by hand would miss some of them, so re-reading is more reliable. I need to check that RefreshDatiCliente puts CodPag back from the re-read customer, because the earlier assignment changed it. The test types customer 1 and then the blocked customer 4. It asserts that AnaCod is 1 and CodPag is "RD".